The personal voice manage window stops building because the shared dialog button helper no longer takes its identifier under the old argument name. The rename, delete, preview-original and preview-new-version buttons must keep their identifiers (RenamePersonalVoice, DeletePersonalVoice, PreviewOriginalVoice, PreviewCandidateVoice). Scripts and tests that locate these buttons depend on those identifiers, and the window must compile again.

The manage window builds its buttons through the Button helper it inherits from PersonalVoiceDialog. The default mode adds the rename and delete buttons, and the replacement-confirmation view pairs the two preview buttons. Each call passes a stable identifier through the named argument automationId. The helper's parameter for that identifier is now probably called name. A named argument that no longer matches fails to compile, so every call site has to follow. The fix is a plain rename at the call site. I keep the identifier strings exactly as they are. I don't switch to positional arguments, because the helper's optional parameters could shift and silently bind the string to the wrong slot.

Buttons that never had an identifier, such as stop-preview and the footer pair ("稍后确认" and "使用新版本"), stay untouched. Other dialogs built on PersonalVoiceDialog probably pass automationId the same way, so I need to search the project for remaining uses. I also need to check what the helper now does with name. If it sets the element's Name rather than the automation identifier, UI tests that look the buttons up by automation id need a look too. A test should open the manage window and find the rename and delete buttons by these identifiers. It should then enter the replacement view and find both preview buttons.